The player control script has accumulated redundant expressions that make it harder to read, though they change nothing at runtime. Examples are adding a zero vector to a position before building the aiming plane, and reaching for a transform's own transform, or for a Transform's .transform, before calling GetComponent. I want these spots simplified so the aiming, rocket muzzle and laser setup code reads plainly. Behaviour must stay exactly the same: the reticle plane, muzzle offset and laser width and damage must come out identical.

In the fire-input block, PlayerPlane is built from transform.position + Vector3.zero. That is just transform.position, so the plane still passes through the player's height with Vector3.up as its normal. In the rocket path, clone1 is already a Transform, cast with as Transform after Instantiate. So clone1.transform.forward resolves to clone1.forward, the same object. In the laser path, LaserClone is translated with LaserClone.Translate, so it is probably a Transform as well, which makes LaserClone.transform.GetComponent<LaserShot>() the same lookup as LaserClone.GetComponent<LaserShot>(). Dropping these hops changes no values. The TimeSinceLaserPowerUp reset still comes after width and damage are computed, so that ordering comment stays correct.

I'm limiting this to pure simplifications. The two LaserShot lookups could be cached in a local, and the Statistics lookup through GameObject.Find could be cached too. Either would be a small behavioural and structural change, though, and is better kept separate. The sibling ThirdPersonPlayerControls script is getting the same kind of tidying, such as the zero-vector plane and the typed ObjectCopy. Keeping the two scripts consistent is part of the point. There is no new behaviour to pin down in a test. A play-mode check should confirm that the reticle still lands on the player's plane, the rocket muzzle spawns 0.1 forward along its own facing, and laser shots carry the charged width and damage.